In the text trace listener, the method that turns a severity number into a description keeps that text in a variable with the vague name sStr. The variable should be renamed so its purpose is clear. This is one of several small naming cleanups across the common libraries. It is meant to make the code easier to read without changing any behaviour.

Today the method declares a string sStr and sets it to an empty string. It then checks iSev against fixed values. A value of 1 or less gives "FATAL ERRORS only", 2 gives "ERRORS only", 3 gives "ERRORS and WARNINGS" and 4 gives "ERRORS, WARNINGS and INFO". Whatever results is written with base.WriteLine. Going by the existing comment, any value above 4 prints an empty line. The name sStr says nothing about what the string holds, so I am renaming it to sSeverityText everywhere it is used in the method.

This is a pure rename. I am keeping the separate if statements, the default empty string and the wording of every message exactly as they are. I am also not restructuring the checks into a switch, since that could slip in a behaviour change and belongs in its own piece of work. The variable is local, so nothing outside the method is affected. A test, if one is wanted, should check the output for severities 0, 1, 2, 3, 4 and 5. The result should match the current output, including the empty line for 5.